The PUSCH ID mode state checker in the RFmx NR code has a misspelled name. Its constructor parameter, the matching XML doc param entry and the backing field all say "push" where they mean "pusch", while the rest of the class says puschIdModeTypeTag and _puschIdModeAttribute. The typo looks like a different concept, makes the class harder to search, and shows up in generated docs and IntelliSense. The spelling should be consistent throughout, with no change in behaviour.

DMRSPUSCHIDModeStateChecker takes a tag, a selector-string dictionary and a DMRSPUSCHIDMode value. It stores that value in _pushIdModeDeterminingVisibility. Later it compares _puschIdModeAttribute.CurrentValue with the stored value cast to int to decide visibility. The logic is correct. The only problem is the misspelling "push" for "pusch" in three places: the field, the constructor parameter pushIdModeDeterminingVisibility, and the param name in the XML doc comment. Neighbouring identifiers use "pusch", so the typo stands out and looks like it refers to something unrelated.

I'll rename the field to _puschIdModeDeterminingVisibility and the parameter to puschIdModeDeterminingVisibility. I'll also update the doc param name attribute so it still matches the parameter; otherwise the doc build would warn about a mismatched param. The field is private, so only its assignment in the constructor and its read in the visibility comparison need to follow.

The parameter name is part of the public surface only for callers that use C# named arguments. I should search the project for pushIdModeDeterminingVisibility: to make sure nothing passes it by name. Positional callers are unaffected. The type name, constructor signature types and comparison stay the same, so behaviour does not change.

Existing tests of the visibility rule should keep passing as they are. The useful test is that the attribute is visible only when the current PUSCH ID mode equals the one given at construction, and hidden for every other mode. No new test is needed for a rename, but a build with doc warnings enabled confirms the param tag lines up.